The bridge now sends messages about other players on the route. These are `world`, with a list of riders and a total, and `worldmsg`, which carries JSON inside a string (for example looks). The message class cannot read these today, so other riders cannot be shown on the route. It needs to parse both.

BridgeMsg is a single flat class that JsonUtility fills from every bridge message. Its field names are the JSON keys, and the type decides which fields mean anything. It currently covers telemetry, devices, wpApi and wpResult. It has nothing for a riders array, a total, or a nested JSON string, so a `world` message arrives with no rider list. Other code, probably the remote-riders component, needs those values.

I am keeping the flat design and adding `riders`, `total` and `json`, and I am updating the summary so it lists the new types. JsonUtility cannot map a polymorphic or arbitrary object, so `worldmsg` carries its inner payload as a plain string. The consumer parses that string itself. Each rider becomes a nested [Serializable] class, Zawodnik, with id, userId, name, sport, d, v, power, wkg and cadence. Those names must match the bridge's keys exactly. A field that is missing from the JSON falls back to its default, for example a null array. A test should deserialize a sample `world` message and a sample `worldmsg` message and check the values.